The win window over-promises and over-pays. From the third subject on, the double-collect button says "领取3-5倍奖励" and the ad prompt quotes five times the reward, but the video only ever credits double. Every third plain collect also plays a video that credits double on top of the normal single payout. That video then tries to fly red packets after the window is gone, which raises a MissingReferenceException. The label and both ad prompts should state the doubled reward that is actually paid. A third plain collect should pay only the doubled amount, once, without errors.

Right now `OnInitContext` labels the double button "领取3-5倍奖励" for any subject whose Id is above 2. The double-click handler calls `showReward` with `Reward * 5f / 10000` as the quoted amount. `VideoRewardGain` credits only double, so the prompt and the payout disagree. In the plain-collect path, `LevelPopTostCount` is bumped. Once it reaches 3, the same five-times video prompt is shown. Execution then falls through to the single payout further down, so the player is paid twice. The single payout takes the window away before the video returns. When `VideoRewardGain` runs, it tries to launch red packets from a destroyed button. The test helper currently tolerates exactly that MissingReferenceException.

The honest fix is to make the promise match the payout rather than raise the payout to 3-5x. The doubled credit is what the callback already does, and the toast text in the tests already reads "获得翻倍奖励". I'll change the label to "领取双倍奖励" and quote `Reward * 2f` in both `showReward` calls. On the third plain collect, I'll return right after starting the video. That leaves the video callback as the only payer, and it credits double and closes the window itself. Because the window is still alive when the callback fires, the red packets can fly and the exception should go away. Subjects with Id 1 and 2 keep the plain "领取奖励" label.

The test helper `Checked` should stop excusing the `VideoRewardGain` MissingReferenceException and reject any exception at all. The reward test should pin down several things. Its name and doc should describe paying double after a video. It should expect "领取双倍奖励" and one `showRewardVideo` call. It should count five `changeAmount` requests, so the skipped single payout is really skipped, and find a `changeAmount` of 6000 for the doubled collect.